Police officers and soldiers or federal police are currently put into the dedicated police calculation mode. They should instead land in the offer-plus calculation mode, Experte, which other subsidy-relevant cases now use. This keeps their calculation and the offers shown to them consistent with those cases.

Right now the branch for police officers sets TAA.Berechnungsmodus to Polizist_2. The soldier/BGS/federal police branch below it, taken when IstSoldatBgsBundespolizist() matches, does the same. For police officers the code also clears RestdienstzeitKleinerZweiEinhalbJahre before setting the mode. Other places that decide the mode are moving to Experte: the Beihilfe AngebotPlusSetzen rule for police and soldiers, the special-offer states, the eligible-children check, and the Bayern and Sachsen partner rule. If these two branches keep Polizist_2, the result would differ depending on which path runs first or last for the same person.

I switch both branches to Experte and leave everything else in them alone, including the Restdienstzeit reset and the field setup. I also update the comment that still says "police calculation". I could fold the two branches together, but they prepare different fields, so I keep them apart. I should search for other places that still set or check Polizist_2 and decide if that value is still used. A test should confirm that a police officer and a soldier/federal police person both end up with Experte, and that the Restdienstzeit value is still cleared.